When no Zebra printer is attached, or printing a label fails, dropping an export file into the watched folder takes the watcher down or silently loses the labels, because the file is deleted anyway. A failed print should be reported on the console and leave the file in place. The program should keep running and print later exports normally once a printer is available.

Today the file-change handler splits each data line, calls SendZplOverUsb per line, and then unconditionally calls File.Delete on the export. Inside SendZplOverUsb the UsbConnection is built from UsbDiscoverer.GetZebraUsbPrinters()[0] before the try block. So with no printer found, that indexing throws outside any handler. It probably escapes the watcher callback and ends the process. When a printer is present but Open or Write fails, only ConnectionException is caught and logged. Control then returns normally, and the handler deletes the file even though nothing printed.

I'll have SendZplOverUsb return a bool, true only after Write succeeds. I'll move the connection construction inside the try, widen the catch to Exception so discovery failures are logged rather than thrown, and use a null-conditional Close in finally since the connection may never have been created. The handler stops at the first failed line and returns without deleting, so the file stays for a later attempt. One trade-off: lines that printed before the failure stay printed, so a re-run of that file could duplicate them. I accept that rather than losing data. The test should drop a file while no printer exists and check that it is kept. It should then make the printer available, drop a real export, and check that it is deleted and that exactly the expected labels are written.